The site's "mvc/{controller}/{action}.aspx" route still reaches area controllers. Any name the site doesn't define, such as Prototype or SystemConfiguration, falls back to the area controllers. Those controllers should answer only under their own area's URL rules. The mvc paths should also require a signed-in user.

Today the Default route lists the "CymeVik.Web.App._mvc.Controllers" namespace. That only breaks ties when a name exists in both places, as with System. For any other controller name, routing falls back to every namespace. So a URL like "~/mvc/Prototype/Index.aspx" lands on the app area's PrototypeController, and the routing test currently asserts exactly that. The fix is to set UseNamespaceFallback to false on that route's DataTokens. The namespace list would then be binding, not just a preference. The alternative is a constraint per area controller name, but that would need updating every time an area gains a controller.

The routing theory should swap the Prototype row for "~/mvc/SystemConfiguration/Wizard.aspx" mapping to null, so the test pins down that an area-only name now resolves to no controller. The two System rows still have to reach their separate controllers. Alongside the routing fix, the security config should secure "~/mvc/.*" and add "~/mvc/" as a signed-in-only URL. A host test should then check that an anonymous request to an mvc page redirects to the login page. Of the mvc URL forms, that host test probably matters most.